The event handler that sets up the touch/video controller takes parameters named videoplayer, v, ProgressBar, btna and btnb. These names are unclear and don't match the fields they fill. I want the parameters to read the same as the fields so the setup wiring is obvious at a glance. Behaviour must stay unchanged.

Right now Touchs.Init takes a VideoPlayer, a VideoProperty and four GameObjects. It copies them into the fields player, video, tips, progressBar, changeTV and save, resets current to 0, and starts the PlayCurrent coroutine. Only tips already shares its field's name and uses this.tips. The others rely on mismatched names like btna going into changeTV and btnb going into save. A reader has to map each argument position to its field by hand. I'll give each parameter the same name as the field it fills and assign through this. That way the order of arguments is self-documenting.

Keeping the field names and not renaming fields leaves every other use inside the class untouched. The MyEventHandler delegate declares the same parameter order, so I'll update its names where they matter (video, changeTV, save) so subscribers read consistently. The types and order don't change, so existing invocations of MyEvent still compile and behave the same. There's no new logic to test. A quick check should confirm that each argument still lands in the right field, especially changeTV and save.